Two comments in the connection code say that PlcBasicInfo is also read by the TCP login. That misleads anyone trying to understand why a connection is rejected as an unsupported platform. The comments should say what actually happens: when Host is given literally and no scan runs, PlcBasicInfo is never filled in. Nothing about runtime behaviour is meant to change.

Discovery through ConnectionService.DetectDevices runs only when there is no ProxyId and either Host contains '*' or '?' or a SerialNumber is given. Both comments claim that otherwise the TCP login supplies PlcBasicInfo. As far as I can tell, nothing on the login path populates it, so with a literal Host it stays null. The later check compares connectionInfo?.PlcBasicInfo?.PlatformId against ScadaController and ScadaController2. A null fails both comparisons, so the code writes the NotSupportedException and returns null. The comments hide this outcome by implying a fallback that isn't there.

I am only correcting the wording in both places. The first comment should say PlcBasicInfo stays null. The second should say a missing PlcBasicInfo happens whenever Host was given literally. Whether rejecting literal hosts this way is right is a separate behavioural question, and I'll raise it on its own rather than mix it in here. I should still double-check the login code before committing, to be sure it never sets PlcBasicInfo. Since no logic changes, I don't need new tests.